The asset permission identifiers are named inconsistently across the business objects. Some are abbreviated (Sa, Pm), some are singular where the screen is plural (Note, Warranty), and some use underscores or all caps. The authorization checks on each asset business object should use the standardized AssetPerm names, so the codebase reads uniformly and builds against the renamed permission set.

In this class, CanAddObject and CanEditObject both check AssetPerm.AssetSaEdit. CanGetObject checks AssetSaView and CanDeleteObject checks AssetSaDelete. The permission enumeration is probably being renamed to a consistent Asset-prefixed, plural style, which makes these abbreviated members stale. The new names follow that style: AssetSAsEdit, AssetSAsView and AssetSAsDelete. Other business objects are moving the same way, with AssetPmView becoming AssetPMsView, AssetNoteView becoming AssetNotesView, and AS_UTILIZATION_DELETE becoming AssetUtilizationDelete. I am only swapping names here. Each method keeps checking the same kind of right, and add and edit still share the edit permission.

A simple rename could silently change the effective permission values. I need to confirm that each new member maps to the same underlying right as the old one, and that any stored permission data or lookups keyed by name still resolve. This file has no leftover references to the old names. I still need to search the whole project for any other uses of the old names. A test should show that a user holding the SA edit, view or delete right still passes the matching Can* check, and that a user without the right still fails it.